The Settings page view imports many project namespaces it never uses, such as documents, sums, JavaScript, settings, styling and shared views. This invites name clashes and build breaks whenever those namespaces move or change. It should import only what it needs and still render as before.

Right now the Settings Index view class pulls in LorsaLio.LocalMoney plus Features.Documents, Features.MultiLanguage, Features.Sum, JavaScript, Settings, Styling, ViewModels, Views.Shared and the MVC tag helpers. As far as I can tell the page needs only the localisation helpers from MultiLanguage, its model from ViewModels, the root namespace and the tag helpers. The rest is dead weight. A namespace called Settings inside a Settings view is an easy source of ambiguous references. Theme types also probably now live under Features.Themes, so the Styling import likely points at something stale.

I prefer trimming the imports to adding aliases or fully qualifying names. Aliases would keep the clutter and the risk. The class name Views_Settings_Index and its Identifier metadata must stay as they are, because MVC finds the view only through the assembly-level RazorCompiledItemAttribute that names that type. A test should check that the Settings page still resolves and renders with its localised text.